The readxml methods in our SDT classes all follow the same pattern, but each one names its status variable differently: result in one, gxTags, sStatus or GxRetVal in others. This variable holds the reader status and, on failure, the negative count of elements read. Because the names vary, it is harder to compare these classes, grep for the error path, or check them against each other. I want every readxml to use one consistent name for this status, the name used elsewhere for SOAP read errors. Behaviour must not change at all.

In this class, readxml starts a local short called result at 1. If the node is not simple, it sets result from oReader.Read(). The loop continues while the current node name differs from sTagName, or while the node is an opening node (NodeType 1), and only as long as result stays above zero. Inside, there are branches for Data, Vendas and Cancelamentos. Each branch sets readOk to 1 when result is still positive and then reads ahead. Vendas and Cancelamentos first hand the reader to the nested object's readxml, but only when the node is not simple or has attributes. If no branch matched, the code adds to sSOAPErrMsg and sets result to the negative of nOutParmCount. At the end result is returned.

The logic itself is fine. The problem is the name. The sibling classes store the same status in gxTags, sStatus or GxRetVal. These methods are meant to be structurally identical, so they should read that way. The name should also say what the value means on the error path, since a negative value tells the caller which element failed. GXSoapError fits that. It also matches the context.sSOAPErrMsg field that the same error branch fills, so I'll use it everywhere.

I'm doing a pure rename, not a refactor into a shared helper, even though the repetition suggests one. These classes are plentiful and uniform, and their per-field branches differ by type: Data is parsed as a date, while the others are nested SDTs. Pulling that into a helper would change the code's shape in many files at once and make the change much riskier. A rename keeps every condition, every Read call and the comparisons (> 0, * -1) exactly as they are, so the methods behave the same.

The edge cases are the places where the variable changes meaning. It is reused both as the reader's read status and as the nested readxml's return value. In Vendas and Cancelamentos, if the nested readxml returns zero or less, readOk stays 0. Then the variable is overwritten by the next oReader.Read(), and the nested error is lost unless readOk triggers the error branch. I have to keep that sequence exactly as written. Every read of the old name must map to the new one, including the final return and the while condition. Missing one would be a compile error rather than a silent bug, which is reassuring, but I also need to make sure GXSoapError does not already exist as a field or local in any of these classes and end up shadowed. That needs a quick check per class.

Other files need the same treatment: the Dalrolin root SDT with its Parametros, Operacao and API children, the SkyHub error and product SDTs, the ECF item, and probably more generated-style SDTs in the project. I should grep for readxml overrides and find any status local not yet named GXSoapError. writexml and the rest of each class stay as they are.

For testing, round-trip XML through readxml for at least this FechamentosItem with Data, Vendas and Cancelamentos present, and confirm it returns a positive value and fills the fields as before. Then feed an unexpected element and check that the return value is minus the count of elements read and that sSOAPErrMsg contains "Error reading" and the tag name. A simple or empty element should still return 1.